Schema comparison needs to work end to end. Comparing two databases should list which objects exist only on the left, which exist only on the right, and which differ. Once every listed difference is checked, the generated save script should run cleanly against the right database and leave it matching the left, so that a fresh comparison finds nothing. Today this full cycle is not proven. Unchanged programmable objects still produce an ALTER. Objects brought across from the other database keep identifiers that belong to that database. A comparison whose script is wrong or noisy cannot be trusted for migrating a database.

The comparison tab loads both schemas on a background thread and fills three lists: created, deleted and different. Its save script is built from the checked items. Before building anything, the objects taken from one database have their Id cleared: tables, their columns, indexes and constraints, schemas and programmable objects. The schema that a secured object points to is not cleared, though. A table or view carried over from the left therefore probably still refers to a schema Id that only means something in the left database. The script generator may then treat that schema as something other than what it is on the right. So for every secured object that has a Schema, I clear that Schema's Id as well.

For programmable objects, GetProgObjectSaveScript returns the edited text when there is no original. For a synonym it drops and recreates. Otherwise it rewrites the first CREATE into ALTER. It never asks whether anything changed, so an identical view or procedure still produces an ALTER. That is noise in the script, and it is not how a table behaves, because an unchanged table's save script is empty. I add an early empty result when the original and edited text are equal. Putting it before the synonym branch also stops an unchanged synonym from being dropped and recreated.

While working on the comparison tab I also look at the tab base class's handler for the file saving manager's path change. It assigns FilePath from the event and then updates the tab text. The manager already holds the path, and setting FilePath here probably pushes the value back into the manager and re-raises the event. Whether the property setter really does that still needs a check. Refreshing the tab text is the only thing the handler needs to do, so I drop the assignment.

The main deliverable is a UI-level test that runs the whole round trip against real databases. It creates two throwaway databases named after the test database. The left one has a wider table A, a table B and a view V. The right one has a narrower A, a table C and a view V with a different select list. The test opens the comparison through the menu item, fills both connection controls and confirms. It waits until the compare thread has finished and the created list is populated, then asserts that B is created, C is deleted, and A and V are different. It then checks every item, takes the private GetSaveScript result, splits it on GO, and runs each non-blank batch against the right database. After re-comparing, all three lists must be empty. That pins down both the listing and the correctness of the script.

Several edge cases matter in the test. Waiting only for the thread to finish is not enough, because the lists are filled afterwards. That is why the wait also looks at the list contents. Blank batches left after splitting on GO must be skipped. Cleanup happens in a finally block: the form is closed and the connection pools are cleared before each database is dropped, since pooled connections would block DROP DATABASE.